The event handlers on the factor list form have names that do not match what they do. The star button runs a method called DeleteSelected, the convert-to-sell-factor button runs DeleteFactorClick, the copy button runs AddFactorClick, and the warehouse-document button runs EditSelectedFactor. The print and post-print handlers are misnamed in the same way. These names mislead anyone who reads the wiring, the keyboard shortcuts or the reflection-based tests, and they make edits risky. I want each handler named after the action its button performs, with no change in behaviour.

The form's setup code attaches each toolbar button's Click to a private handler. The buttons themselves are named clearly: StarButton, PrintFishButton, PrintOfficialButton, CopyButton, WarehouseDocumentButton, ConvertFactorButton and PostPrintButton. The handlers are not. StarButton goes to DeleteSelected, which takes the selected item's Tag and opens a connection; judging by the button it is wired to, it toggles the star. PrintFishButton goes to PrintFactorCopy, which opens FactorPrintForm with mode 2. PrintOfficialButton goes to PrintFactorClick, which uses mode 3. CopyButton goes to AddFactorClick, which checks AccessRules.Add. WarehouseDocumentButton goes to EditSelectedFactor, and ConvertFactorButton goes to DeleteFactorClick, which checks AccessRules.Edit. PostPrintButton goes to PrintSelected, which opens PostPrintFrom.

The wiring itself is correct; only the names are wrong. The existing tests confirm this. The pre-sell test calls DeleteFactorClick and then expects the list to be empty and no Sell rows with SellPre = TRUE to remain, which is conversion, not deletion. The warehouse test calls EditSelectedFactor and then picks a store and saves in the dialog that opens, which is issuing a warehouse document. So I rename the methods to ToggleStar, PrintFish, PrintOfficialFactor, CopyFactor, IssueWarehouseDocument, ConvertToSellFactor and PostPrint, following the button names. I leave the bodies untouched.

I considered the other route: keeping the old methods and adding new ones that call them, or renaming the buttons to match the handlers. The handlers are private, so wrappers would only leave two names for one action. The button names already describe the user-facing action correctly, so the handlers should follow them. A plain rename is the smallest change that fixes the confusion.

Every reference has to move together. The C# compiler catches the setup code and the keyboard handler, where Q, R, C, T and G call PrintFactorCopy, PrintFactorClick, AddFactorClick, DeleteFactorClick, EditSelectedFactor and PrintSelected directly. The Keys.T branch needs care. It calls the convert handler when docType is PreSellFactor, and the warehouse handler for AccountingPlus or AS. Those conditions stay as they are; only the called names change. The method declarations are spread across several partial-class files of FactorListForm, and each one gets renamed where it is defined.

The compiler does not catch the tests, because they look up handlers by string with GetMethod and BindingFlags.NonPublic. If I miss one, GetMethod returns null and the test fails with a null reference at run time, not at build time. I update the "DeleteFactorClick" and "EditSelectedFactor" lookups and search the test project for any other string that names the old handlers. The string-table lookups for button text and tooltips are unrelated and stay as they are.

For tests, the existing pre-sell conversion test and warehouse-document test should pass unchanged apart from the method names, which shows that the behaviour under the new names is the same. It would help to add a reflection check that each old name no longer exists and each new name resolves, so a partial rename cannot slip through. A test that performs a click on each button and checks that the matching dialog or effect happens would pin the wiring down directly. That test would also show whether these buttons are still wired to the intended actions.